In the settings loader's Load method, the StreamReader that reads the config file is named `sw`, which suggests a StreamWriter. That misleads anyone reading or maintaining the file-handling code. The variable should have a name that matches what it is, and behavior must not change.

Load checks that FileName exists and opens it with a StreamReader stored in a local called `sw`. It loops until EndOfStream and calls ReadLine on each pass. It skips empty lines and lines whose first character is "#". For the rest, it splits on "=" through WELREVEL.Func.GetWord and trims and lowercases the name. At the end it closes the reader. The name `sw` reads like a StreamWriter, which is confusing next to code that probably writes this same file elsewhere. I'll rename it to `sr` at every use in Load: the declaration, the EndOfStream check, ReadLine and Close.

This is purely cosmetic. I'm keeping the manual Close rather than moving to a using block so the change stays a rename with no effect on control flow. No test is needed beyond confirming that Load still parses the same files, including comment and blank lines.